On the MySQL export page, when no saved setting exists, the add-setting dialog opens, but the page reads its result before the user closes it, so a newly added setting is not picked up. Also, a model assigned through the page's `mySQLModel` property is probably not seen by the page's own logic. Both should behave consistently.

Right now `mySQLModel` is an auto-property with its own hidden backing field. The class also has a `_mySQLModel` field, which the page's internal code probably reads. A caller that sets `mySQLModel` therefore updates a value the page may never look at. I'll have the property get and set `_mySQLModel` so there is one source of truth. I'm keeping the property rather than removing the field because both names are probably in use. I still need to check which code reads `_mySQLModel` directly.

In the empty-list branch, `addConfig.ShowDialog(...)` returns a task that nothing awaits. So `addConfig.DialogResult` is checked right away, while the dialog is still open. It is false, and `_listMySQLModel = ListConfig` is skipped. Awaiting the call fixes the order. The enclosing method must be async for that to compile, so I need to check its signature and its callers. A test should open the page with no settings, add one in the dialog, and confirm the list refreshes. Cancelling should leave the list unchanged.